Clicking the link text in the image-link user control fires the LinkLabelWithImageClicked event twice: once from the label's click and once from its link-click handling. A click on the link should raise the event only once. Also, the control's tooltip stays visible after the mouse leaves the label; it should go away on mouse leave.

Right now linkLabelEx1_Click raises LinkLabelWithImageClicked on every click of the label, using Links[0] as the argument. A click that lands on the link also goes through the LinkClicked path, which, judging by the comment I'm writing, raises the same event. So link clicks produce duplicate notifications. I want the Click handler to skip when the click point is on a link. The label already knows its link areas through PointInLink, but that is protected, so I'll expose a small public IsOnLink(Point) wrapper on the label class. Then I can cast EventArgs to MouseEventArgs and test its Location. If the cast fails, as with a keyboard-triggered click, the handler should still raise the event as before.

In linkLabelEx1_MouseLeave I'll also call toolTip1.Hide(this.ParentForm) before restoring the image, so the tooltip is dismissed. ParentForm may be null if the control isn't hosted on a form, and that case still needs a look. A test should check that clicking the link raises the event exactly once, clicking the image or empty area raises it once, and leaving the label hides the tooltip.